The failed-download retry rules hang on bare numbers: a modulus of 100 and a limit of 3 in the task-selection queries, and a reset value of 100 when a task is redownloaded. These must always agree, but nothing ties them together. I want one shared definition that both places read, with retry behaviour unchanged.

Right now the first selection query takes a Failed task whose FailedCount modulo 100 is below 3. The fallback query takes one whose remainder is at least 3 and below 10. Elsewhere, the code that refreshes a task's URL and title sets FailedCount to 100 before calling Redownload, so the remainder drops to 0 and the task goes back into the first pass. That only works while the reset value modulo the modulus stays below the retry limit. As plain literals spread across files, someone could change one and silently break requeueing. I will put the modulus and the retry limit on DownloadHelper as constants. It already owns Redownload, and the other file needs the value too, so constants local to this file would not be enough. The "<10" bound in the fallback query stays a literal for now. Other places that increment or test FailedCount probably need a look as well.

The constants must keep the values 100 and 3 so behaviour does not move. A test should pin down that a task with FailedCount 2 is picked by the first query and one at 3 by the fallback. It should also check that a task reset through the redownload path lands in the first pass again.